Several comments in the smoke test checks no longer match the code, which misleads anyone reading or changing these tests. The locker screenshot block points to fixed line numbers that are now wrong. The campaign loop says it "defines a full team" and explains its countdown wait in terms of throw buffering, but it only starts each battle and counts the teams. The survival check calls the round "three minutes" when it is 90 seconds. The comments should describe what the code does now.

The locker screenshot block switches `PlayerEconomy.Prefix` to "smoke.pack.preview." and gives it 400 coins so the pack can be bought. Its comment says lines 248 and 249 delete the keys and restore the prefix. Those line numbers come before the block itself, so they have drifted. I'll describe the cleanup by when it happens, after the pack screenshot, so the comment stays correct when code moves. `CampaignChecks` loops over `Campaign.Battles`. Each pass calls `match.StartBattle(index, 0)`, runs `Tick(181)`, and checks `match.Living` for both sides against the battle's `Allies` and `Enemies`. Nothing in the loop defines a team. The comment above `Tick(181)` talks about throw buffering and a combat budget, but what the wait actually does here is run out the countdown before the teams are counted. I'll keep the "eighteen battles" wording, though I should still confirm that `Campaign.Battles.Length` really is eighteen.

In the survival check, `ResetHealth(100000)` keeps the player alive so the round keeps going while respawn is exercised. The comment should say 90 seconds, not three minutes. I'll check that figure against the survival duration where it is defined. All of these edits are to comments only, so no logic or test expectation changes, and the smoke run should behave exactly as before. I won't add new tests. The only check needed is that everything still compiles and passes unchanged.